When the digitizer's 50-ohm termination is requested, the code waits for the reported termination to change with no time limit. If the hardware never applies the request, that thread hangs forever. The wait needs a bounded limit so the operation can continue.

Right now, after setting m_terminationReq.Value to Term50, the code spins in a loop that sleeps 100 ms at a time while m_termination.Value still equals oldTerm. Nothing else ends that loop. If the hardware ignores or rejects the request, or the reported value never updates, the calling thread is stuck for good. The fix is to bound the poll. I'll keep the same 100 ms sleep and add a retry counter capped at 100 iterations, which gives roughly ten seconds before moving on. This is the smallest change that keeps the existing polling shape and avoids introducing an event or wait handle that the surrounding code doesn't use.

One edge case is that after the cap, the termination may still be the old value. The code then proceeds silently, with no error or log. Whether callers should be told about that still needs a look. For a test, I'd fake an m_termination that never changes and check that the loop exits after about 100 polls. I'd also check that it exits early as soon as the value changes.